In the fuzzy set collection, the two methods that pick the element with the highest membership use a local variable named `ctmousy`, and what that name means is unclear. Anyone reading or maintaining these loops has to work out that it holds the current element's membership value. Give it a name that says what it holds, without changing how either method behaves.

Both methods scan the collection, read each element's Membership through a FuzzyBasic cast into `ctmousy`, and remember the index of the largest value. The first method only accepts values strictly below 1. GetHighestBestMembershipValue only accepts values strictly above 1. Each returns this[larger], so if nothing qualifies it returns index 0, and an empty collection throws. The only trouble is readability: `ctmousy` says nothing about the value it holds. I'll rename it to `membership` in both methods, since that mirrors the property it copies. A shared helper would also remove the duplicated loop, but that is a larger change than this needs.

The variable is local to each method, so nothing else in the project can refer to it. The rename has to be complete inside each loop: the declaration, the assignment, both comparisons, and the update to `sofar`. I leave the comparisons as they are, including the exclusion of exactly 1 in both methods and the index-0 fallback. A quick test can confirm that each method returns the same element as before for sets with values below, equal to, and above 1.